The apportionment summary grids on this schedule are only told to offer no new-entry row. They do not behave like the other summary lists, where a click picks the whole stored row. The wanted outcome is that they act as read-only lists of the stored members, picked a whole row at a time, matching the other forms' summaries.

Today the constructor sets AllowUserToAddRows to false on dgvTaxableIncApportSummary, dgvIncTaxApportSummary and dgvOtherApportSummary, and nothing more. So the grids keep whatever other behaviour the designer gave them. A click probably lands on a single cell rather than picking the member the row stands for. The other summary screens (the 8991 summaries and dgv1122Summary) are getting the same treatment, so I want one shared place that defines what a summary list is. That place is a List helper on JALVOTIXFedPlainLayout, the layout class whose Build call sits nearby in the 1122 form. Setting the selection mode and read-only flags by hand on each form would drift out of step.

For each grid I pass the grid's own Bounds, so its position and size should stay as they are. I still need to check that List keeps the no-new-row rule, since that is the one thing the old code did. A test should pin down that the grid has no new-entry row, and that setting CurrentCell picks the row that a later delete acts on, as the 1122 test now does.